Saving a header-detail import configuration links its field rows to the wrong parent. On a new save with more than one field mapping, only the first detail row points at the new header. Later rows point at the previous detail row, and the id handed back is the last detail row's id, not the header's. Updating an existing configuration and writing its field mappings again leaves them pointing at an unrelated identity, not at the header being edited. Every field mapping must belong to its own header, and a new save must return the header's id.

On insert, the script in CLS_HEADERDETAIL_IMPORT writes the header row into HeaderFieldReference. It then writes one row into DetailFieldReference for each non-null entry in FieldConfig, filling the `BookName & "Id"` column with @@IDENTITY. It ends with "Select @@IDENTITY", which becomes Resp. The comment on that select admits the value is the header's identity only when FieldConfig is empty. @@IDENTITY always holds the last identity produced in the session. If the detail table has an identity column, which this bug suggests, the second and later detail rows get the previous detail row's id. The returned value is then a detail id too. The update path further down builds the same detail inserts with @@IDENTITY. No header insert runs there, so the value is whatever identity the session last produced, or NULL.

For the insert path I want to capture the header's identity once, immediately after the header insert, in a T-SQL variable. I then use that variable for every detail row and for the final select. I use SCOPE_IDENTITY() rather than @@IDENTITY so that a trigger on the header table cannot replace the value with an identity from another table. The other option would be to keep @@IDENTITY and reorder statements or re-select the header. That stays fragile once any detail row or trigger runs.

For the update path the header already exists and the object knows its id. So I concatenate the id as a number, as the book ids are already handled. I write it as Math.Abs(Me.Id), which matches how the where clause of the update script in the file-virtual-conf class in eBOOK.DataLayer treats Id. That probably means Id can be held negative in some state. I should still check whether this class ever stores a negative Id. I also need to check whether the update script clears the old detail rows before inserting new ones. If it does not, updates would pile up duplicate mappings. That is a separate question from which parent the rows point to.

Edge cases. With an empty or Nothing FieldConfig, the insert still declares the variable and selects it, so Resp stays the header id as before. Null entries in FieldConfig are skipped as before. The variable is declared inside the same batch as its uses, and the surrounding transaction is unchanged, so header and details still commit together. The comment above the final select needs rewording, because the return value no longer depends on whether any detail rows exist.

A test should insert a header with at least three field mappings. It should assert that every detail row's parent column equals the returned id, and that this id is the header row's id. It should also update that header with a fresh set of mappings and assert that they all reference the same header id. The test should also cover an insert with no mappings, to keep the returned header id pinned.